The seat and player panels for several table games still call the money formatter and read the shared bundle key through two-letter names (`bds` and `xg`). Nobody can tell from a call site what they do: that one turns chip amounts into display text and the other picks which asset bundle the stake and take-coin pages load from. Both are used dozens of times across the UIGame8–11 player classes. I want them to have descriptive names everywhere they are used, so the code reads clearly during reviews. What players see, and which pages open, must not change.

UIGame11Player uses MoneyFormat.bds for every amount it shows. That covers the seat balance in playerJetton, the add-coin label, the win/loss bubble text (whose width also sizes the background and arrow), and both count-up tweens, where a positive value gets a "+" prefix when changeColor is set. It also passes SharedKeys.xg to mn.baw whenever it opens UIBandarStakesPage or the sit-down page. The 8, 9 and 10 player classes follow the same pattern. The names are the only problem. The behavior is fine, but a reader has to jump to the definitions to learn that one formats money and the other names the bandar asset bundle.

I'm going to rename the formatter to MoneyFormat.Format and the key to SharedKeys.BandarBundle, and update every call site in the same change. The other option is to add new names and keep bds and xg as obsolete aliases, then migrate callers over time. That makes sense for a public API. Here every caller lives in this project, though, and a half-migrated codebase with two names for the same thing would be worse than the current state. A clean rename lets the compiler find every usage I miss.

The definitions in MoneyFormat and SharedKeys have to change alongside this file, along with UIGame8Player, UIGame9Player, UIGame10Player and whatever other classes reference them. I'll search the whole project for the old identifiers, not just these four player classes. In SharedKeys only the field name changes. The string value it holds has to stay exactly as it is, because mn.baw uses it to locate the bundle. If the value changed, the stake and take-coin pages would silently fail to open: every call site checks obj != null and does nothing otherwise, so nothing would report the error. For the same reason, the body of the formatter stays untouched. Only its name changes.

The compiler won't catch everything. Anything that refers to these members by string would keep compiling and then break at runtime. That includes reflection, SendMessage-style calls, and serialized method names in scenes or prefabs. It probably doesn't happen for a static formatter or a key constant, but it's worth a search through assets before I call this done. I'm deliberately leaving other opaque names such as mn.baw, mn.uo and mn.ul alone. They have the same readability problem, but folding them in would make this change harder to review.

There are some edge cases to check by eye once it builds. The duplicated "11" variants of the methods, such as CyclesStakesChip11, DeleteSelfUI11 and SetPlayerCoinNum11, must get the same treatment as the originals so the pairs stay consistent. The "+" prefix logic around the formatter is not touched, so zero and negative values still show no sign.

For verification, a clean build is the first check. After that, a small test on the formatter should pin down its output for a handful of representative values: zero, a negative value, a large value, and whatever thresholds it abbreviates at. That way a later edit can't quietly change display text. In play, sitting down and opening the stake page in each of games 8 to 11 confirms the bundle key still resolves. Watching a win bubble and a count-up tween confirms that the text, the background width and the "+" prefix look the same as before.